The member upload test only checks uploads to the BBS module, plus the not-logged-in and empty-module error cases. The News and AD upload targets go untested, so a regression there would slip through. The test should also cover a logged-in user uploading to News and to AD.

Right now the test logs in as 'uploader' and calls the Upload helper for BBS. It asserts the "花费了2分" cost message, that U1_16 drops to 98, and that one row lands in P_QZ_B9. It then checks that an anonymous browser gets "请先登陆" and that an empty module name gives "非法操作". Uploads to the News and AD modules have no coverage at all, even though they probably go through different branches of the upload handler.

I am adding checks in the same authenticated flow, before the negative cases, reusing the browser b. For News, the response should contain "A=News", and P_QZ_N9 should have exactly one row for 'uploader'. For AD, the module probably writes the path back into the parent form instead of recording a table row, so the right thing to pin is the script text "parent.L.AD1_9.value='AD/UpLoad/". The test code is the only thing that changes.